Usernames, domains and DNS domains read from the RFID and workstation-status responses come from fixed-size byte buffers, and each place trims them with its own inline null-character replacement. Trimming should be consistent everywhere these names are decoded, so that the shown user and domain contain only the real name and nothing left over in the buffer.

Right now the authorized-RFID path decodes UserName, and the WorkStationInfo construction decodes UserName, Domain and DnsDomain, with Encoding.UTF8.GetString and then call Replace("\0", string.Empty). That strips every null character but keeps anything else in the buffer. If a buffer is padded with nulls only, the result is fine. If stale bytes sit after the terminator, they get joined onto the name, probably producing odd user or domain strings. It is also the same logic copied four times, so changing the trimming rule means touching every copy.

I'll send all four decodes through one helper, RemoveNull, and keep the UTF-8 decoding at each call site. I still need to check how that helper is written; my intent is that it cuts at the first null instead of deleting nulls wherever they appear. Edge cases to cover in tests are a buffer that is all nulls (expect an empty string), a buffer with no null at all (expect the whole string), and a name followed by a null and then non-null bytes (expect only the name). I should also search the file for any other Replace("\0", ...) calls that ought to use the helper too.